The AutoCAD host offers no way to reach the general-plan tools: its building-entry, indicator and review steps, its spacing checks and its hub panel. ZWCAD and GstarCAD expose these, or are getting them. AutoCAD users should be able to open and run the same general-plan workflow from inside AutoCAD.

The AutoCAD host's static service registry builds one service per feature when it initialises. Standards comes from SmartStandardHostService, and then InsertFrame, SmartLegend, Relief and the others follow, each taking the shared Environment. Nothing there owns the general-plan hub. The AutoCAD service that wraps Core's SmartGeneralPlanHostCommandService and the LISP route is about to exist, but nothing would construct it, and commands would have nothing to call. So I add an internal static GeneralPlan property with a private setter and create it from Environment right after Standards. That matches the ZWCAD and GstarCAD hosts, so the three registries stay parallel.

I am choosing eager construction in the initialiser over building the service lazily inside a command. Every other feature already works that way. The service constructor is also cheap: it only builds the two command services, resolving the default LISP path for the second, and the dialog is created only when ShowPanel runs. The command classes that call GeneralPlan still need a look, so that they go through the registry and do not construct their own service.

A test should check that after initialisation GeneralPlan is not null, and that calling ShowPanel twice reuses the one dialog.